The install-pack window test claims to check that no late progress report overwrites the final "Tamam — 4 görsel kuruldu." status. The way it waits is obscure and may not let queued UI updates run. The test should give pending dispatcher work a real chance to land before asserting.

Right now the test "waits" by calling WaitFor with a predicate that is always false and a 0.5 timeout, then chaining ContinueWith with an empty body. That only works because the timed-out task is swallowed. It reads like a mistake, and it depends on WaitFor's timeout behaviour, which I would still need to check. More importantly, nothing in it explicitly drains the Avalonia dispatcher. A progress report posted to the UI thread just before completion might never execute during the window. If so, the status assertion passes whether or not the bug it guards against exists.

I will replace it with a short explicit loop that runs ten rounds of Dispatcher.UIThread.RunJobs followed by a 50 ms Task.Delay. Any queued progress callbacks get executed, and background posts have time to arrive. This is clearer than abusing WaitFor's timeout, and it makes the later checks meaningful. Those checks stay unchanged: the StatusText text, the four Doğa-*.png files in AppPaths.Slides, and the first row's "kurulu" status.